When the server reports a missing spec file (an empty or malformed size reply, or a size of zero) or a size that does not match the expected buffer, the method returns the right error code. However, its local `ec` still holds the earlier success value. Any handling that reads `ec` on the way out therefore misjudges the outcome. These failures should be recorded consistently.

In this fetch path, `ec` carries the status of each step and is returned directly when a step fails. Three checks bypass it. If `recvBytesCount` is not 4 or `recvBytes` is null, the method returns `ErrorCodes.Error_file_absent` as a literal. It does the same when `nc_mp_size` is 0, and returns `ErrorCodes.Error_file_size` when `nc_mp_size` differs from `buff_size`. In each case the caller gets the right code, but `ec` keeps whatever the previous receive step left, probably `NoError`. If an enclosing finally block or exit logic inspects `ec` to decide on cleanup, logging or session handling, it treats these failures as success. I still need to check exactly what reads it.

I'll write `return ec = ...` so the returned value and the recorded status can't diverge. I won't restructure the method into a single exit point. The return values to callers stay identical. A test should force each of the three conditions and assert that both the returned code and whatever the exit path derives from `ec` reflect the failure.